Spawning code in this file and a few others still casts the result of Object.Instantiate to the prefab's own type. That adds noise and hides the real types involved. The spawn sites should read cleanly while behaving the same: the same objects, positions, rotations and components.

In the tutorial setup loop, each of the three tutorial heroes is spawned by instantiating TutorialHeroes[i].Prefab at the matching PickPrefabsPositions entry and casting the result to GameObject. After that, HitBoxesScript is turned off, the scale is set to 3, and the Animator is collected. The cast is only needed if Prefab is typed as a plain Object. If Prefab is already a GameObject, Unity's generic Instantiate<T> overload with position and rotation returns that type, so the cast does nothing. I should probably check the declared type of Prefab. If it is Object, dropping the cast breaks the build, and the field would need retyping instead. Adding a cast to the generic call would not be a fix.

The same cleanup applies at the other sites: EnergyChecker, FixWeapons, CardConstructor, the CharacterInfo copy in AttributesApplierLoading, and the MessagePanel in AskForPermissions. Each one relies on its field having a concrete type. Runtime behaviour should not change. A test, or simply a compile plus entering the tutorial, should show that three heroes appear at the pick positions with hitboxes disabled and animators captured.